The package-load test checks command registration by comparing the enum against a list of registered IDs. That does not prove Visual Studio would treat each command as supported. It also ignores two other things that loading does: exposing the user setting options and running the online update check. The test should check all three through behaviour a real host can observe.

Right now PackageLoad_RegistersTheCommandsEnabledOnlyForASupportedSelectedProject compares the sorted CommandIds.CommandName values with session.Package.RegisteredCommandIds. That only says the IDs were collected somewhere. I want to ask the command target itself. For every enum value I call session.QueryStatus and mask the result with OLECMDF_SUPPORTED (1). This sits next to the existing Enabled (2) mask, so the test no longer needs the registered-ID list. Whether anything else still uses RegisteredCommandIds needs a look before I drop it.

Loading should also publish the user setting options. I assert that their SettingIds are exactly KendoUIMvcShouldCheckForOnlineUpdates and KendoUIMvcShouldUseInternalBuilds, in that order. For the update check, I set the KENDOUIMVCLastOnlineUpdateCheck value in UserSettings to DateTime.MinValue before the session starts, so the check is due. After load I assert the stored value is no longer MinValue. Resetting the value first keeps the result from depending on what an earlier run left in the settings store. The class is in the "MvcExtension" collection, which probably keeps tests that share that store from running side by side. The ConvertProject enabled check and the later selection checks stay as they are.